The generic `FromSqlRaw<T>` and `FromSqlInterpolated<T>` helpers go wrong when two contexts map the same interface to different entity classes. Say one context maps `ICustomer` to `Customer` and another maps it to `Client`. Whichever context calls first decides the result, and the second then queries the wrong set or fails outright. Raw SQL against an interface should always resolve through the calling context's own model. This matters because services that share a context type or an interface across different models need correct results.

Both helpers cache a pair of reflected methods, the `Set<>` accessor and the matching `FromSql*` method. The cache key is only the requested type and which SQL method is used. `GetOrCreateGenericMethods` receives the context, so it probably resolves `T` to a concrete entity class by looking at that context's model, for example through an annotation naming the implementing class. The first call's resolution is then stored under a key that does not depend on the model. Any later context whose model maps `T` differently gets back methods closed over the wrong entity class.

The fix is to add `context.Model` to the key, so each model gets its own resolution. I considered keying on the context's CLR type instead, but one context type can be built with different models through a custom model cache key, so that is not enough. Dropping the cache entirely would repeat the reflection on every call. EF probably reuses one model instance across contexts that share a model cache key, so keying on `IModel` should still give hits in normal use. The number of entries grows with the number of distinct models, which should stay small.

A test should pin this down. It first runs `FromSqlRaw<ICustomer>` on the usual shop context. It then starts a second context type with its own model cache key, whose model maps `ICustomer` to `Client`, and inserts a row. The same call on the second context must return a single `Client` with the inserted name.